The stream reader for the pipe protocol assumes every read returns all the bytes it asked for. Pipes and network streams can hand back partial reads. When that happens, packet headers are left unset and data blocks come back part-filled, so events and spikes are misparsed whenever the transport splits a packet. When the stream ends mid-header or mid-block, the reader also fails silently. Header and data-block reads, sync and async, need to deliver complete packets regardless of how the bytes arrive. If the stream ends first, they should fail with an EndOfStreamException.

Right now the header readers call Read or ReadAsync once for the header length. They only call hdr.Set when the count matches GetLength, and otherwise return the header untouched with no error. The data-block readers are worse: they call Read once, ignore the return value, and hand back a buffer that may be partly zeros. The Stream contract allows any count from zero up to the requested size. Pipe and network streams probably do split reads in practice, so the code is correct only by luck.

I'll add two private helpers, a sync one and an async one. Each loops, advancing an offset by the returned count until the buffer is full, and throws EndOfStreamException when a read returns zero before then. All four read paths go through them, so hdr.Set runs unconditionally. I considered keeping the length check and returning an empty header on a short read. That would still lose data that simply hadn't arrived yet, and it would keep hiding a truncated stream behind a half-built header. A zero-byte buffer skips the loop entirely, which is fine. The async helper passes the cancellation token on every read.

The test should use a MemoryStream subclass that caps Read at a few bytes. It should write an event and two spike packets, then read them back through both the sync and async paths and check that the fields match. It should also check that reading past the end, or from a stream cut off inside a header, throws EndOfStreamException. Writing an event with a null Label in that test requires Event serialization to tolerate null, so that needs a look too.